When the album window rebuilds the page thumbnails for the slide view, for example after turning pages, the slide view itself keeps showing the old page images until something else makes it repaint. After a rebuild, the slide view should show the new pages at once.

GethViewBitmap in cAlbumPageSlideLayout first calls DeletehViewBitmap. It exits early if frmAlbum.PicSlideView is Nothing. Otherwise it loops over the sides, building m_hViewBitmap(Side) with GethBitmap on the slide-view page rect and drawing it with TemplateDraw. Nothing in it asks PicSlideView to repaint, so the control probably keeps drawing its last frame until some unrelated invalidation comes along. Callers seem to assume the sub leaves the view current.

The simplest fix is to make the sub own the whole job. I'll call PicSlideView.Refresh() after the loop and update the header comment to say the sub also shows the result in the slide view. I prefer this to adding Refresh calls in every caller, because those are easy to miss. The early exit on a missing PicSlideView already guards the new call. If a bitmap comes back 0, the refresh still runs, which is harmless. Tests driving frmAlbum should check that the slide view shows the new page right after a page turn.